The listings tests handle the "save the current lens?" question themselves, by polling open modal forms for a button labelled No and clicking it. This is fragile: it depends on the button's caption, on the question appearing within a fixed number of reposted tries, and on the answer beating the fixture's own timer. It also lives privately in this one test class. Opening a lens and closing the editor without saving should work the same way in every UI test, with the No answer given reliably and nothing left over to disturb the next test.

Right now the class has three private helpers. `Open` sets the chosen file with `Ui.ChooseFile` on the full path of "Lenses/" plus the name, then clicks `Menu_Open_Lens(32)` inside `WithoutSaving`. `WithoutSaving` runs the step on the UI thread. If `EditOpen = 1`, it first posts `AnswerNo(1000)` with `BeginInvoke`, so the save question's modal loop picks it up. `AnswerNo` scans `Application.OpenForms` for a visible modal form, looks for a button whose text is "No" once the ampersand is stripped, and clicks it. If none is found, it reposts itself with one fewer try. `Dispose` uses the same path to click `EditClose` when `EditOpen = 1`.

This works, but it depends on luck and layout. It assumes the question is a managed form holding `Button` controls captioned "No". A caption change, a localised string, or a native message box breaks it. The retry budget is just a count of reposts, not a real guarantee. The comment admits the ordering only holds because the post lands before the fixture's timer. Any other UI test class that opens lenses would need its own copy of all this. And if the question never comes, the retries simply run out with no signal.

I would rather answer the question at the source. The dialog code can take a queued `DialogResult` when the harness provides one, which makes this deterministic. Then nothing searches for buttons or races the message loop. The tests move to a shared `Ui.OpenLens`, which takes the path relative to the test output, like "Lenses/listings-singlet.miviro". `Dispose` enqueues `DialogResult.No` on `Ui.Answers` and then clicks `EditClose` on the UI thread. The harness and the place where the save question is asked also have to change, so a queued answer is used in place of the real prompt. I still need to look at how the prompt is shown today to find the right place to hook it.

The main edge case is an answer that gets queued but never used. It would stay in the queue and silently answer some later, unrelated question in another test. So `Dispose` returns early when `EditOpen` is 0 and only enqueues when the editor is open, and `OpenLens` needs the same care. It should only queue a No when a lens is already open. Otherwise the question does not come, and a stray answer is left behind. One small difference: the old check was `= 1` and the new early return is `= 0`, so any other value of `EditOpen` now counts as open. I should check that `EditOpen` only ever holds 0 or 1.

The test bodies themselves barely change. Each `Open(name)` becomes `Ui.OpenLens` with the "Lenses/" prefix written out. That includes the loop over the plano-convex and convex-plano lenses, which builds the path from the loop variable. The assertions on `Rout.Text`, the paraxial figures and the ray-trace dialog stay as they are. I'll also check the other UI test classes for copies of this polling pattern, so they can move to the shared helper and the `AnswerNo` approach goes away everywhere.

As for tests, the existing facts already cover opening a second lens while one is open. `ParaxialListingGivesTheThickLensFigures` opens the singlet and then the triplet, so the queued No has to be used for that second open. What should be pinned down more directly is that the answer queue is empty when each test ends. The harness could assert this, or fail loudly when a question is asked with nothing queued, instead of hanging on a modal dialog. That turns a missed or extra answer into a clear failure, not a slow timeout or a surprise in a later test.